The room storage modal ignores two things the player has chosen. It always opens on the default category tab instead of the category and sub-category the storage selector remembers. It also lists stored items newest first no matter what the sort menu shows. The modal should open on the remembered category with that tab shown as selected, and the list should follow the current sort choice, so the storage matches what the player picked.

When the modal opens, the setup rebuilds the storage data with CreateStorageItemData, hands the category keys to tabComponent, and calls tabComponent.Init(OnTabButton) with no starting category. The tab component therefore falls back to its own default and never sees the storageItemMDO's mainCategoryId or subCategoryId. I plan to copy those two values into firstCategoryId and firstSubCategoryId before the tabs are built and pass firstCategoryId into Init so the right tab is drawn as chosen. The base class probably reads those fields. I still need to check that Init accepts a starting id and whether the sub-category is applied elsewhere.

OnTabButton currently passes GetStorageItemList straight to listComponent.InitData, and the cache keeps items newest first. Rather than write a new sorter, I will reuse SetCategoryList with the entry in sortDropDownIndexList that matches dropDownSort.value, and take its [0][0] group. I guard against dropDownSort being null, which may happen when a tab fires before the dropdown exists, and against an index outside the list. In either case the unsorted list is kept. A test should open storage after choosing a sub-category and a sort, then check which tab is selected and the order of the items.